Several string-backed boolean setters turn text into a bool with a redundant conditional that returns true or false, for IsConcluded, IsBudgetManager and RTTEmpty. It is noisy and reads as if something subtler happens. It should be simplified with no change in behaviour.

Each setter assigns `value == "1" ? true : false` to its bool property. The comparison already produces the bool, so the ternary adds nothing. Its only effect is to make a reader check for hidden logic. I want each to assign `value == "1"` directly. That keeps the documented rule word for word: only the exact text "1" gives true, and "true", " 1", null or anything else gives false, never null. String equality with null on either side returns false without throwing, so null input still maps to false. I leave the comments as they are because they still describe the behaviour exactly.

I considered tolerant parsing, such as trimming or accepting "true", but that would change behaviour the comments spell out, so this stays a pure cleanup. The same redundant pattern sits in the number-to-words helper, where `i == 1 ? true : false` becomes `i == 1`, so I tidy it alongside. Tests should pin "1" to true and "0", "true", " 1", empty and null to false for all three setters.